Exporting the graph screen to PDF (F7) goes through the same printer preparation as preview and immediate printing before the file is written. PDF output should not depend on any printer being set up or reachable. It should write the chosen file as a single landscape page and then close.

Today mFrmRptPrint_Load loads the screen image, then runs the shared print setup, and only then picks the action in the Select Case. Preview assigns pdcPrint to ppcPreview, immediate print calls pdcPrint.Print() and closes, and PDF calls subPDF_Write() and closes. So PDF only happens after the print-document preparation has run. That preparation probably touches printer settings, such as the printer saved through the Shift+F5 settings. It is a point of failure that PDF output does not need, for example when the saved printer does not exist or no printer is installed.

I'll handle C_MPDF right after the image check: write the PDF, close, and exit. Preview and immediate print keep their current paths. The empty-image case still shows its message and closes first. A test should drive F7 through the file-name dialog: cancelling gives message 29, a .txt name gives 23, and a .PDF name gives 21. It should then check that only that one file exists and that it has one page wider than it is tall. The test helper that counts screens also needs to count the file dialog.